Continuing from a save on the title screen doesn't work today: pressing Enter always starts a fresh game, and loading a save only works when a Game already exists from a play scene. The title should continue from an existing save and land in the saved scene, with the save restored.

Right now the "Loading" scene is built as a lone object carrying the Loading component. The Title, Town and Credits scenes each get their own build function. Loading.LoadFromSave has so far only been called from inside a play scene. There Game.Instance already exists, so the restore finds the player, persistence and cutscene state it writes into. Once TitleScreen sends the player to Loading.LoadFromSave when SaveGame.HasSave() is true, the Loading scene can be reached from the title with no Game around. The restore would then have nothing to write into. So the Loading scene should hold the Game the same way each play scene does. I'll give it a buildLoading that calls buildGame and then makes the Loading object. That is better than special-casing a missing Game inside Loading, and it keeps scene construction in one place. buildGame should probably tolerate being the first to create the Game. Whether an existing Game survives into Loading still needs a look.

The save test should stop calling LoadFromSave directly. It should copy the saved string, restart at the title with Play.Start(0), and put the save back into PlayerPrefs. Then it waits, presses Enter, and steps until the active scene is "Town". It should check that the quest is NightQuest, and the other checks from before the restore stay as they are.